Asking the farm grid for the neighbours of a farm near the minimum corner of the extent fails or misses farms. A farm at the extent minimum should index correctly, and a nearby farm within the radius should be reported. Spatial queries near the edges of the study area matter for correct results.

The grid puts a farm in a cell with Convert.ToInt32(x1 / _xstep) - 1, where x1 is the offset from the minimum. A farm sitting exactly on the minimum gets index -1, which trips the "Farm did not fall correctly into a gird" check. Rounding also sends values short of the halfway point into the wrong cell. The radius cell bounds have a separate problem: they are computed from the raw coordinate rather than the offset, so with negative coordinates like -100000 they point at unrelated cells. The filtering loop also starts at i = 1 and silently skips the first candidate.

I'll switch to Math.Floor on the offset and clamp to xbins - 1 and ybins - 1 so the maximum edge still lands in a cell. I'll compute the radius bounds from the offsets in the same way, and start the loop at 0. Floor can still give -1 for x1 - radius, so how those bounds are clamped needs a look. For the test, I'll place farms at -100000,-100000, -99000,-100000 and 100000,100000 on a 10×10 grid. Querying the first farm with radius 5000 should return only 1000.0.